The order navigator's common controls, including the contract list, can't compile on their own. They pull in namespaces from commands, orders, finance, stock-out, reports and other parts of the application that aren't needed or aren't there. These controls should build without those dependencies so the contract list can be worked on in isolation.

This file sits in DesignCenter.OrderNavigator.CommonControl. It imports DesignCenter.OrderNavigator.Commands, DesignCenter.OrderNavigator.Order and Misc. The other files in this control group have the same problem, with usings for Finance, StockOut, MainForm, Views and similar. Those namespaces probably don't resolve in the trimmed build, and an unresolved using is a compile error even when nothing in the file uses it. The file's remaining usings are CydeTo, DevExpress, Newtonsoft and System. I still need to check that no type from the three namespaces I'm dropping is referenced in its body.

The Order namespace keeps existing: UsingCase is defined there now. So if this file turns out to need UsingCase, I should re-add only that import rather than keep the other two. I'm taking usings out instead of adding stub namespaces because stubs would only hide the dead references. The test is simply that the CommonControl files compile together with no missing-namespace errors.